Setting a player's name hands the native SocialSDK a callback that may not stay alive until the SDK answers. Its completion must reach the Ask reliably, even if a garbage collection happens while the request is pending. This avoids crashes or lost results. The same applies to the other asks.

Right now OnExecutionStart passes the static method group Callback_OnSetNameComplete straight into NativePlayerProfileFunctions.SetUserName. Each call creates a new delegate and marshals it to a native function pointer. No managed code holds a reference to it once the call returns. The SDK answers later, and Callback_OnSetNameComplete then looks the ask up again by AskID. So the garbage collector can free the delegate before the reply arrives, leaving native code with a pointer it can no longer safely call. Each call also allocates a new delegate.

The callback is static and the same for every ask, so I keep one delegate of type OnSetNameCompleteDelegate in a private static readonly field and pass that. It lives for the whole app and never needs freeing. A per-instance field or a GCHandle would tie its lifetime to each ask and add bookkeeping for no gain. The other asks that pass callbacks (SetCustomData, SendMessagesToFriends, SendPackage, SetState, RemoveNetwork, RemoveFriends, GetFriends, GetPlayerData, GetPackages) need the same treatment. Each field's type should match the delegate type that its MonoPInvokeCallback attribute and native signature expect, and that still needs a check everywhere. A test should start SetUserName, force a GC before the native reply, and confirm Result_Succeded is still set.